Our SQL helper can only run a non-query command as one finished string. The new office list and office item tables need to send values such as names and IDs to SQL Server as parameters instead of pasting them into the text. Existing callers must keep working unchanged.

Right now RunSqlNonQuery takes a command string, an optional connection and transaction, and database credentials. It opens a connection of its own when none is passed, builds a SqlCommand, and runs ExecuteNonQuery. Nothing can reach that SqlCommand, so every value has to be concatenated into aCommand. The new OfficeItem code builds SqlParameter arrays for @UpperID, @LowerID and @Name, so it needs a way to pass them through.

I'll add an overload that also takes a SqlParameter array. I'll move the body into it and have the old signature forward with null. That keeps the connection and transaction handling in one place and leaves callers such as CreateTable and DropTable untouched. I'll add parameters to cmd only when the array isn't null, right before ExecuteNonQuery, so both command-building branches get them. One caveat: a SqlParameter can belong to only one command, so callers should build fresh arrays for each call, as IdParameters does. Tests should cover the parameterized path, and the null path should behave as before.